The per-plane coin cost table in Locks is allocated with a hard-coded size of 100 rather than matching the number of planes the other per-plane arrays use, so it can drift out of step with the plane list. It should be sized from the actual plane count. While in the file, remove redundant assignments.

Every per-plane array in the initialisation block, such as helicopter, is built with numPlanes, but planeCoinCost is created as new int[100]. The two only agree by coincidence. If numPlanes grows past 100, any index from 100 up throws an out-of-range error. If it stays below, the array quietly carries unused slots, and code that loops over planeCoinCost.Length could walk past the real planes. Sizing it with numPlanes ties it to the same source as the others. The catch is that the explicit entries (index 2, 3, 4 and so on) must all be below numPlanes. I need to check the highest index assigned against the value numPlanes is set to. I also need to check whether anything elsewhere relies on the length being 100.

Two small redundancies go at the same time. The counter i is declared as 0 and then set to 0 again. In AdHeight, adHeight is set to 0 and then overwritten straight away by AdMobAndroid.getAdViewHeight(). Merging these changes no behaviour. A useful test would check that planeCoinCost.Length equals numPlanes and that the known costs still read back at their indices.